The hovercraft spawning logic looks in the wrong stores for shared data. Its two boolean lookups read from the temporary store, so they never see flags that other parts of the game probably keep in the local store. They quietly fall back to their defaults, and spawning branches the wrong way. The float it writes into the "Default" collection also lands in temporary data, where it does not last as long as it should. The spawning handler should read those flags from where they are actually written and keep that float with the other long-lived data.

In HovercraftSpawningHandler, two nodes read booleans through uScriptAct_GetPersistentDataBool: node 77 and node 188. Both are set up with PersistentData.DataType.Temporary. Their key and collection fields start as empty strings, so the real key is probably filled in at runtime. Each result then goes into a CompareBool (nodes 80 and 190). Node 163 is a uScriptAct_SetPersistentDataFloat that writes into the "Default" collection, and it is also typed Temporary.

The cause is a mismatch of store types, not of keys. A read against one DataType does not see a value written under another. The reads at 77 and 188 therefore probably find nothing and return the node's default, so the comparisons are evaluated against stale data. The same alignment is being made in other scripts. The PauseMenu readers move to Local, and their comment says that is how the session coordinator writes the value. That makes Local the likely correct type for these spawning flags too, though I still want to confirm the writer for these particular keys. For node 163, the float belongs in the Persistent store so it outlives the temporary scope. I should check that whatever reads that key asks for Persistent as well, or I will just move the mismatch to the reader's side.

I am using the named enum members, Local and Persistent, and not the numeric casts such as (PersistentData.DataType)(0) that DamageHandler and TrafficManager rely on. Those casts depend on the enum keeping its member order, as the comments in DamageHandler warn. Named members avoid that dependence and keep the intent readable. Nothing else in this file needs to change: the Out flags and the comparison nodes stay as they are.

A test should seed a boolean under the Local type for the keys used by nodes 77 and 188. It should then check that the spawning branch follows the stored value and not the default. It should also check that a value stored only as Temporary is no longer picked up. For node 163, the test should confirm the float is readable as Persistent in "Default" after it is written, and is absent from the Temporary store.